The generated Salesforce entity classes no longer agree on where their shared types live. Some members still point at the field-metadata attribute through an `Entities.`-qualified name. The rest of the entity code is settling on one home for each shared type. The field classes and the entity base class go to the Entities namespace, and the old Services and SfSchemaService copies go away. This share entity's field enum should use the same attribute type as the rest of the project. The project needs to build cleanly, and reflection over field metadata needs to find the attributes it expects.

In this file the nested field enum for the share entity tags every member with a FieldEnum attribute. There are eight members: Id, ParentId, UserOrGroupId, AccessLevel, RowCause, LastModifiedDate, LastModifiedById and IsDeleted. Each attribute carries the API name, the CLR type, the Salesforce type string and three boolean flags. Every reference is written as `Entities.FieldEnum`. Because the file sits in `PelroLor.G4S.SalesforceConnector.Entities`, that name binds to a `FieldEnumAttribute` inside the Entities namespace itself.

The wider cleanup settles each shared type in one namespace. `SObjectField`, `ReferenceSObjectField` and `EntityBase` are addressed under Entities. The references to `SfSchemaService` and `Services` for those types are dropped, and so is the `using` for SfSchemaService. The attribute goes the other way. The one I need to target probably lives directly in `PelroLor.G4S.SalesforceConnector`. If so, `Entities.FieldEnum` either stops resolving or binds to a stale duplicate that the reflection code never looks for. Either way this file has to point at the attribute's real home.

I am writing it as `SalesforceConnector.FieldEnum`. That keeps the short, partly qualified style the file already uses rather than expanding every attribute to `PelroLor.G4S.SalesforceConnector.FieldEnum`. C# resolves that first segment by walking outward from `Entities` to `PelroLor.G4S`, where `SalesforceConnector` is a namespace. This only holds while nothing called `SalesforceConnector` is declared inside Entities, which I should keep in mind.

I rejected adding a `using` and writing a bare `FieldEnum`. That would quietly bind to any copy of the attribute left in Entities, because members of the enclosing namespace win over imported ones. The qualified form is explicit about which one I mean.

None of the arguments change, so the generated metadata stays the same. Id is still the only member with the first two flags true. RowCause is still the only one here with the third flag set. LastModifiedDate and IsDeleted keep their nullable DateTime and Boolean types.

Other things still need a look. The other generated share entities that still write `Entities.FieldEnum` need checking, and the generator template probably has to change as well, or the next regeneration brings the old form back. Any leftover attribute definition in Entities needs a look too. It should be removed or confirmed unused so the two can't drift apart.

A test should reflect over this enum and read the attribute off each member. It should assert that the attribute's type is the one the field-mapping code searches for. It should also check that the API name, CLR type, type string and all three flags match the values in the static field definitions for the same entity, so the enum and the field class stay in step.